Across the EMR fragments, calls that need the hospital code still wrap the global HIS instance in a long, fully qualified cast. This clutters already dense code and hides intent. The code should read the hospital code directly from that instance, with no change in behavior.

Here, the cost recheck calls ListPatientCost twice: once with true, and again with false if the rebuilt cost still does not match. Each call reaches the hospital code through ((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode. That cast is probably redundant, because the his member is likely already typed as His. I still need to confirm its declared type before I drop the cast, since otherwise HospitalCode will not resolve. Sibling files repeat the same pattern for HospitalCode and YBHospitalCode, and also have redundant (HCView) and (object) casts, so I'll clean them up together.

I prefer the shorter His.Common.His.his over a using alias because it matches the other call sites. Inside RenneZa.Emr.Main, "His" should resolve to RenneZa.His, but a closer namespace or type named His would shadow it, so that needs checking. Behavior must stay identical. A test should confirm that both the true and the false fetch still receive the same hospital code as before.